Several names in the match code say the wrong thing. The camera's field of view is stored in a field called distance, a red-card flag is called exportingPlayer, and a per-minute timer is called _miliSecond. These names mislead readers. Rename them to say what they hold, with no change in behaviour.

In TransformRecorder, the camera's lens is saved in oldDistance. When a pause during replay leaves a replayed pose in the old* slots, the recorder copies that field back from _live together with position, rotation, velocity, kinematic and the animation fields, then calls OnStopReplay. CameraController writes Cam.game.fieldOfView into this slot and reads it back. A comment there even has to explain that "distance" is really the field of view, and the keyframe's distance field is used the same way. So I'll rename the field to oldFieldOfView, both where it is declared and where it is restored from _live. I'll rename TransformKeyFrame.distance to fieldOfView to match, so that nothing still calls the lens a distance. I'm renaming rather than adding a second field because the slot already holds only the field of view.

Other callers have to follow. CameraController and the keyframe constructor use these names. GameSystem.exportingPlayer becomes sendingOffPlayer, and the referee test asserts on it. _miliSecond becomes _minuteTime, since it wraps once per match minute. The shadowing local "ball" in UIController2 and the goalArea locals in GameLoader get clearer names too. Whether anything else, such as serialized data or other scripts, still uses the old names needs a look. Behaviour should stay the same. The existing send-off test pins the flag being true before the 6.5-second advance and false after. A replay test should check that the field of view comes back after a pause and resume.